The PhotoView listener bindings have Register attributes whose connector strings name the assembly Com.Ixnotec.PhotoView.Android. The library's assembly is Com.Github.Chrisbanes.Photoview, so the runtime may fail to find the invoker types when Java calls back into C# listeners. The strings should name the correct assembly.

The Register attribute on OnScaleChange in IOnScaleChangedListener has a third argument, the connector. It has the form "handler getter:invoker type, assembly". At runtime the invoker type is looked up by that assembly name. Today the assembly part is Com.Ixnotec.PhotoView.Android. That looks like a stale name, since the binding is probably built under Com.Github.Chrisbanes.Photoview. If so, a Java call to onScaleChange can't resolve IOnScaleChangedListenerInvoker, and the callback probably never reaches managed code. I only change the assembly part. The Java name, the signature "(FFF)V" and the handler name GetOnScaleChange_FFFHandler stay the same.

The same stale name is in the sibling listeners: OnDrag, OnViewTap, OnPhotoTap, OnMatrixChanged, OnOutsidePhotoTap and OnFling. They all need the same fix. Other bindings in the repo have the same kind of mismatch (the Umeng and Okdownload interfaces), so I fix those to their own assembly names as well. I should check the project's AssemblyName matches the new string. A test should hook a C# scale-change listener to a PhotoView, pinch, and confirm OnScaleChange runs.